The migration creates its two client tables in the opposite order from the one it drops them in: Clients first, then ClientIpAddresses. I want ClientIpAddresses created first, ahead of the Clients table its foreign key points to. This should be valid, because EF's migrator applies a new table's foreign keys after the migration's other operations. Our migration tests replay operations strictly in sequence, so today they would reject this order even though a real database accepts it.

Right now Up drops ClientIpAddresses and then Clients if they exist. It then creates Clients, with its unique IX_Identity index, and after that creates ClientIpAddresses with a cascading foreign key on Client_Id to Torlenex.Clients and an index on Client_Id. I'm moving the ClientIpAddresses CreateTable ahead of Clients so the creates follow the same order as the drops. The columns, primary key, cascade flag and index stay exactly as they are; only the position changes. The comment has to change too. It currently says Clients is "created above", which will no longer be true. It should say plainly that this order relies on the generated script putting the constraints after both tables exist.

The real work is in the migration test harness. It walks the operations in order and would probably try to add the foreign key before Clients exists. Instead of reordering the migration back to suit the test, I'll make the harness behave like EF. It will take the AddForeignKeyOperations whose dependent table is created by a CreateTableOperation in the same migration, match the names case-insensitively through Name, and replay them after everything else. Foreign keys on tables that already exist keep their place, and Except followed by Concat keeps the relative order within each group. A test should pin down that this migration replays cleanly, that the key on Client_Id resolves to Clients with cascade delete, and that both indexes survive.